The map screen has a panel with a close button, but nothing ever gets drawn on it, so opening the map shows an empty frame. The player should see every room drawn to scale and laid out as in the world: world X runs to the right and world Z runs up. Each room should carry its name, and a marker should show where the player stands. Everything should fit inside the map's padding however large the level is. With no rooms known, the map should simply stay empty.

The map screen builds its panel and close button and adds them, but there is no way to fill the canvas. Callers probably have a list of RoomInfo entries, each with a Name and a WorldRect, plus the player's position, and nothing that turns these into elements. I want one public entry point that clears _canvas and redraws it from that data, so calling it twice does not stack old rooms under new ones.

All rooms have to share one scale, otherwise their relative sizes would be wrong. I grow a union rect from the first room's WorldRect over all the others. I then take the smaller of the two ratios between the padded canvas (CanvasWidth or CanvasHeight less twice Padding) and the world's width or height. That keeps the aspect ratio and fits both axes. A level that is a single line, or one room of zero size, would divide by zero, so I clamp each world dimension to at least 0.01. An empty list has nothing to measure, so it returns right after the clear. The player marker also has to be placed in the same space. A local helper does the absolute placement for rooms and marker alike: left is Padding plus (x − xMin) times scale, and top is Padding plus (yMax − z) times scale. The flip is needed because canvas Y grows downward while world Z should point up, so a room is anchored at its yMax corner. Each room is a Label carrying its name, sized by its rect times the scale.

The stylesheet still needs a look to make sure map-screen__room and map-screen__player give visible borders and a marker size. A test should pin down that the largest-Z room lands at the top padding, that the smallest X lands at the left padding, and that the scaled union fits within the canvas.